Logging calls for errors and info in the CoBA common logger always require a message string, so marking that a method was reached means passing a dummy or empty text. Callers want to log just the caller location, without a message, for Error and Info.

Right now Error and Info take a mandatory message, followed by optional CallerMemberName, CallerFilePath and CallerLineNumber parameters. Both hand everything to Puts with a log level and TAG, so member name, file and line are already captured automatically. The only thing blocking a bare call like Error() is the lack of a default on message. I give it a default of "" rather than adding separate parameterless overloads. An overload would have to forward the caller attributes itself, and it could pick up the wrong member name.

I still need to check how Puts copes with an empty message, so the line shows only location data and not stray separators. The neighbouring Warn-style method has the same shape and probably wants the same default for consistency, so I'll look at it. A test should confirm that Error() and Info() resolve to these methods and record the calling member and line.